Some test classes carry an "Others" prefix, such as OthersGameEditorTests and OthersStatsTests. The prefix says nothing about what they test, and it makes them harder to find and filter. They should be named only after the feature they cover, like the rest of the suite.

The game editor test class is called OthersGameEditorTests, and so is its constructor, which sets up a temporary folder, points the server data path variable at a server folder inside it, and boots a BootedGame. The "Others" prefix looks like a leftover catch-all grouping. The comment above the class already says what it covers: the editor overlay, its menu bar, and taps on its buttons. So the plain name GameEditorTests fits. I am doing the same rename on the stats tests, which become StatsTests.

I only rename the class and its constructor. The setup and the facts stay as they are, so no test behaviour changes. I still need to check that no other class in the Tests namespace is already called GameEditorTests, and that nothing such as a CI filter or a test list refers to the old name. Then I rerun the suite to confirm the facts are found under the new name.